Report criteria that take a date period are culture-sensitive. The period-from and period-to values arrive as epoch numbers and are turned into "dd/MMM/yyyy" text, which then goes inside quoted date literals in the SQL. That text is built with the server thread's current culture. On a host whose culture is not English, the month abbreviation and the date separator can come out localized, so the database may fail to read the literal or may read a different date. These reports should produce the same date text and the same results whatever the server's regional settings are.

In this file two places take the period criteria. One is the visitor pass query near the "visitortypeid" join, and the other is the query that also reads a "subtype" criterion. In both, when FieldName lower-cased equals "periodfromdate" or "periodtodate", FieldValue goes through Convert.ToInt64, then CommonFunctionFrameDAL.FromEpoch, and then ToString("dd/MMM/yyyy") with no format provider. The comment says the result is placed inside quoted date literals in the SQL. So the database has to parse whatever text .NET produced.

The cause is that ToString with only a format string uses CurrentCulture. "MMM" becomes the culture's abbreviated month name, and "/" is the culture's date separator, not a literal slash. Under a non-English culture, for example, the month name is no longer an English one like "Jan", and some cultures use "." or "-" as the separator. The database side probably expects English abbreviations, so these literals can be rejected or misread depending on host settings. The fix is to pass System.Globalization.CultureInfo.InvariantCulture to all four ToString calls. The format string stays "dd/MMM/yyyy", so output on an English-culture host is unchanged. Other options the code suggests are setting the thread culture globally or binding the dates as parameters. Parameters would be the better long-term design, but they mean reworking how these queries are assembled. Changing the thread culture has wider side effects. The invariant provider is the smallest change with a predictable result, and it matches what I am doing in the other DAL files. Those files use "dd-MMM-yyyy" and "yyyy/MM/dd" and get the same treatment.

Edge cases: Convert.ToInt64 still uses the current culture for parsing, but epoch values are plain digits, so I leave that alone. A non-numeric FieldValue still throws, as it does now. FromEpoch's time zone handling does not change. Other files in the project that format dates for SQL with a bare ToString probably need the same fix, and I will search for the remaining "MMM" and "/" format strings.

A test should set CurrentCulture to a non-English culture, run a known epoch through the criteria handling, and assert that PeriodFromDate and PeriodToDate match the English "dd/MMM/yyyy" output with literal slashes. It should also check that the output is identical under en-US.